The colour palette still carries a block of legacy alias properties with misleading names. Examples are `green` for a six-fret black-left note, `greenparticlesBlue` for a striker hit particle in star power, and `redColor` for a red drum tom. Renderers and neck controllers read colours through these aliases. That hides which palette entry each visual uses and makes theming error-prone. Callers should read the descriptive palette entries directly, and the misleading alias layer should go away. What appears on screen must not change.

In the drums note renderer, two fret-mask switches map each bit to a colour. The first switch maps 1, 2, 4, 8 to red, yellow, blue and green toms, 128 to kick, and 16, 32, 64 to yellow, blue and green cymbals. The second uses a different order: 1 blue, 2 yellow, 4 red, 8 kick, 128 green tom, then yellow, red and green cymbals. Both reach the palette through aliases like `redColor`, `kickColor` and `blueCymbalColor`. In `ColorPalette` each of these is only an expression-bodied forward to `DrumNoteTomRed`, `DrumNoteKick`, `DrumNoteCymBlue` and so on.

I want to delete the whole alias block from `ColorPalette` rather than mark it obsolete. Its names actively mislead: `green` is really `SixFretGuitarNoteBlackLeft`, and `greenparticlesYellow` is `StrikerHitParticle`. Keeping them invites new uses. Deleting them means every caller must change in the same step. That covers the drums, GHL and guitar note renderers, `DrumsNeckController` and `NeckController`. Each reference becomes the exact property the alias returned, so behaviour is unchanged.

The main risk is a wrong mapping, especially in the second drum switch. There the fret order differs, and I must keep `redCymbalColor` → `DrumNoteCymRed` and `greenColor` on mask 128 → `DrumNoteTomGreen`. The default `Color.white` stays as it is. Anything else that reads these aliases still needs a search, since its build will break. A useful test asserts, for every fret mask in both switches, that the returned colour equals the expected `DrumNote*` palette entry, with unknown masks giving white.